The codebase refers to result statuses under more than one naming scheme: some files use RRX_-style names, others use Eww-style names. The algorithm base class and its callers should use one consistent set of status names, so readers and callers compare results the same way everywhere. Behaviour must not change.

In the algorithm base class, init and end return RRX_SUCCESS. The static run returns RRX_ERROR_NULL_POINTER for a null algorithm and treats RRX_EXIT from run as the one result that skips end. The base run returns RRX_SUCCESS only when mStepNumber is nonzero, and RRX_ERROR_NOT_IMPLEMENTED otherwise. Other files spell the same ideas as EwwOk, EwwError and EwwUnimplemented. The plan is to bring everything onto a single k-prefixed set of names: kOk, kNullReference, kNotExecutable and kNotImplementedYet. I am mapping each name one-to-one and leaving the control flow as it is. I am not adding aliases, because they would keep both spellings alive.

The exit check is the delicate part. The composite algorithm's run compares each child's result against the exit value and returns it unchanged. The static run does the same thing. Both places must use kNotExecutable, or an exit from a child would no longer skip end. The comments that still mention RRX_EXIT and EwwUnimplemented should probably be updated too. I also need to search the whole project for any leftover old names. A test should check that a null algorithm gives kNullReference, that a kNotExecutable run skips end, and that the base run returns kNotImplementedYet when the step count is zero.